The fight level that the test harness builds cannot run the scavenging that follows a won fight. It has no grab manager and no scavenge points, so nothing can be grabbed after a win. The level needs both, so that post-win scavenging, its tutorial and its pointers can be exercised.

Levels.Fight currently builds only the environment, the main camera with its combat camera, the defaultFatalityMarker, a ScenePauseManager and the CombatUI prefab. ScavengeGrabManager now starts the scavenging, spawns the off-screen pointers, runs the tutorial text and handles clicks on points. It reads POIManager.instance and its PointsOfInterest, and the harness status line now calls ScavengeGrabManager.Get() and POIManager.instance. Without those objects in the scene, scavenging never begins, or it throws on a null POIManager. So I'll add a "ScavengeGrabManager" GameObject carrying the component, next to the pause manager, and instantiate a "Combat/ScavengePoints" resource after the UI. That prefab probably holds the POIManager and its POIButtons. Loading the prefab keeps the points' layout and colliders as authored, which is better than building them in code. I'll also extend the comment above Fight.

The prefab path still needs checking against the project's Resources. A test should win a fight, wait for the loot clip to end, and check that the status shows the scavenging time counting down. It should then tap a point and see the taken count rise, and see that a second tap on the same point is refused. On a first run it should see the longer tutorial length, and that grabbing a point marks the tutorial complete.